The team dungeon icon in the main city has no end-to-end coverage. Nothing checks the whole flow: the dungeon list with the dungeon above the player's level locked, the published teams, and the attempts left. Refusals are unchecked too, for creating without choosing a dungeon and for joining a full team. Joining and leaving a team with room is untested, as is leading a team that is not full into its dungeon after confirming. Entering the dungeon should also carry each member's fighting data, including their icon, so the battle gets complete teammates.

The guild job already has a scenario driven through MainCity.Run, and I want the team dungeon (job 31) covered the same way. It should be one static scenario plus a Fact that hands it to MainCity.Run. The icon for SystemManager.SystemEnum.teamLevel opens UIPanelTeamInstance. That panel fills instanceList with TeamInstanceItem rows and teamList with TeamInstanceMessageItem rows taken from the team channel. It also writes the attempts left into m_lblAtackTime. Creating a team opens UIPanelTeamInformation as PANEL_TEAM_INFORMATION. Looking at someone else's team reuses the same class as PANEL_JOIN_TEAM.

Before asserting anything I have to wait for the panel to settle, because the teams arrive after the panel opens. I step until teamList.currentItemIndex reaches 2, which means two published teams are on screen. The fake data then has to provide a "Goblin Camp" dungeon that the player can select and a second dungeon above the player's level. The second one's m_btnSelect should be disabled. It also needs two teams: Alice's, which has room, and Carol's, which is full. The attempts text has to read "3/3" with its colour codes, so the fake server probably needs that count as well. Setting up those fixtures is part of the work and they still need checking against what the panel actually reads.

For the refusals, clicking m_btnCreate with nothing selected should leave "请选择副本" among the hints. Joining Carol's team should bring back "This team is full." from the server, so I step until it appears rather than asserting at once. Joining Alice goes through the join panel's m_btnJoinTeam into the team panel. There the player should be listed second after Alice. Leaving should close the team panel and bring back the dungeon list. I re-read the dungeon panel after leaving instead of trusting the old reference.

The captain's path is where the real gap is. After the player selects Goblin Camp and creates a team, the panel should show the captain's controls, with m_btnPublish active and the attempts reading "3/3". Pressing m_btnBegin on a team that is not full should raise the confirm dialog with "Your team is not full. Enter the dungeon anyway?". Accepting it should build the teammates and close the team panel. The builder assembles a JSON object per teammate with fightUnit, id and name and passes it to SummonerDataParse.ParseSummonerBattle before TeamAgent.addTeammate. It never copies the teammate's "icon". The parser probably expects that field, so the summoner either ends up without a portrait or parsing goes wrong. I will pass teammate.getString("icon") through next to the name. That is better than giving the parser a fallback, because the data is already in the team payload.

I am deliberately stopping at the handoff. The dungeon level itself belongs to the battle, so the scenario does not try to load it. It asserts on TeamAgent.getTeammateList(): exactly one entry, named "Player", once the team panel is gone. If I asserted on the scene instead, the test would depend on level loading, which is not what this job covers.

Edge cases to keep in mind: m_btnSelect.enabled is what marks the locked dungeon, not whether the row is active. I read confirm.mText only while the comfirmManager object is active in the hierarchy, because the dialog is shared. The join reference for Alice is taken before the list can refresh, so I should check that the list does not rebuild its rows between the failed join and the good one. The test should pin down the exact hint and confirm texts, the locked row, the teammate order, and the single-member teammate list after entry.